Downloading object-dictionary parameters to EtherCAT slaves reports success even when the host rejects individual item writes. The download should report failure and say which slave (station address) and which index:subindex entries failed. It should still write every remaining slave, so users can trust the result and find bad parameters.

Right now the download loop calls RaiseNotify_ObjectDictionary(cc) for each slave and throws away the per-item results it returns. After the loop it unconditionally returns MyResult.OK(). So a rejected write is invisible to the caller. The existing comment even says so. The early-return path before the call is the only failure the method can surface.

I'll keep the call but filter its results for CommuncationResult.Failure and format each failed item as "0x" plus the hex index, a colon, and the three-digit subindex. When any item fails, I build a message that starts with the slave's StationAddress and fold it into myResult. It becomes a new Failure if myResult was still OK, or the new message is appended on a new line to the existing ErrorMessage. I don't break out of the loop, so later slaves still get written. At the end I return myResult instead of OK. I still need to check that myResult holds an OK value when the loop starts. A test should pin down that one failed item on an early slave yields a Failure naming that slave and entry, that later slaves are still written, and that multiple slaves' messages accumulate.